A board loaded from a byte array that has blocked (FULL) cells but no moves yet does not come up as INITIALIZING, unlike a truly empty board. It should: start in INITIALIZING, number the first move on from the blocked cells, and return to INITIALIZING on undo with the blocked cells intact.

When the Board constructor reads the byte array, it tracks a move counter and a startcounter that it increments in the cell scan, probably once per FULL cell. It then checks whether counter equals startcounter to decide on INITIALIZING. With no numbered moves, counter stays 0. If any cell is FULL, startcounter is probably above zero, so the check fails and the board lands in some other state even though nothing has been played. Move numbering is thrown off the same way.

The fix is small: when counter is still 0 after the scan, set it to startcounter, so moves count on from the FULL cells. The existing equality check then does the right thing, and I leave it as it is. I would rather not special-case the state check, because the next move number has to be right too. A board with no FULL cells is unaffected, since both values are 0 there. The test puts one FULL cell at index 55 and checks four things: the state is INITIALIZING, AddMove(0,0) returns 2, Undo goes back to INITIALIZING, and getCellState(5,5) is still FULL.